The characterization code in the board implementation does not build. Some using directives import the wrong kind of thing: a plain import of a type, and a static import of a namespace. The checks on a report's format version also name enum members that do not match the ones the other characterization code uses. I want the library to compile with one consistent rule for which format versions are accepted. Format 2.0 characterization data should download, and tests should be able to run against the simulated board.

Near the top of this file there are two bad directives. One is a plain using of `ICharacterization`, which is a type holding `CDataEnumeration`, so it needs `using static`. The other is a `using static` of `CharacterizationData`, which is a namespace, since the new test code imports it with a plain using. The two kinds are swapped, and swapping them back fixes both. The import of `CharacterizationData.CUser` can stay as it is.

The format checks are the bigger issue. This file bounds `formatVersion` with `LEGACY_FORMAT` and `LAST_PLACEHOLDER`. The other characterization code uses `INVALID` and `NUM_FORMATS`. I could pick either old pair, but I want one upper-bound name shared across the project, with a name that says what it means. So I'm using `INVALID` at the bottom and `MAX_SUPPORTED_FORMAT` at the top in both places here, and the other files' `NUM_FORMATS` checks move to the same bound. The enum declaration itself still needs a look: `MAX_SUPPORTED_FORMAT` has to exist there and sit after every real format. The comparisons stay as they are. A version must be strictly above `INVALID` and strictly below the bound before a `CData` is kept in `m_DataObject`. When reading a report, a version equal to `INVALID`, or at or above the bound, is rejected with the "Wrong Characterization Data Format" log.

A test should build a `CDB_2_0_FORMAT` report and download it, then check that it is accepted and that `m_DataObject` is not null. It should also check that a report marked `INVALID` is rejected and that the stored object stays null. The static-to-sealed change in the Diagnostics partials and the `EStatus` alias need to build along with this file.